The guest book page throws an unhandled error when the page query value is not a whole number, such as text or an empty string. Posted messages also save no IP when the request has no forwarded-for header. The page should render and always record an address.

Right now the guest page sets page_int with Convert.ToInt32(page) whenever page is present. Any non-numeric or out-of-range value throws, and the visitor gets an error page instead of the guest book. I'll use int.TryParse instead. On failure it leaves page_int at 0. Probably temp_class.guest_temp copes with 0 or clamps it, but I still need to check that. The list page has the same Convert.ToInt32 pattern, so it gets the same treatment.

When a message is posted, ip comes only from the http_x_forwarded_for server variable. That is null unless a proxy sets it, so the ip column in the reg array ends up empty for most direct visitors. I'll fall back to Request.UserHostAddress with the null-coalescing operator, so the header still wins when it is present. Tests should cover three things: page=abc renders without throwing, a numeric page still selects that page, and a post sent without the header stores the caller's address.